When the desktop app talks to the J1 analyzer over gRPC, there is no way to get an analyzer service for that link. The shared library can't serve it by itself. The desktop needs to supply its own gRPC-based analyzer service for that connection, and no service for any other link.

Right now this interface class in AASW17.Interfaces only turns an e_VComLayer value into an IVCom. For example, GRPC_OVER_BLE becomes a VComGrpcOverBLE wrapping a new BleManager, and unknown layers fall to null. It does nothing to pair a link with an analyzer service. The J1 analyzer reached through VComGrpc needs the desktop's JGrpcAnalyzerService, which the shared AASW15 code probably can't build itself. So I'm adding a method that takes the SessionService and the IVCom and returns an AnalyzerService?, or null.

I match on the runtime type (vcom is VComGrpc) rather than on e_VComLayer. The caller already holds the built vcom, and the service needs the concrete VComGrpc anyway. I still need to check whether VComGrpcOverBLE derives from VComGrpc, because if it does, BLE links would also get the J1 service. Every other link returns null, so callers must fall back to whatever analyzer service they use today. That means the new AASW15.Services and AASW17.Services imports. A test should check that a VComGrpc gets a JGrpcAnalyzerService and that other IVCom types get null.